Scene indices (1, 2, 6) and the 640×960 reference resolution are hard-coded as bare numbers across the scenes, including the tutorial. That makes the code hard to read and fragile if the build order or design resolution changes. They should be referenced by meaningful shared names.

The tutorial scene calls TransitionScene(2) in two places, once when the skip flow finishes and once at step 15 of the tutorial sequence. It also feeds the literal 640 and 960 into ScreenControl.GetAspectRatio for the minigame image's AspectRatioFitter. The same magic numbers are repeated elsewhere: in BaseScene's viewport setup and its fallback when sceneNum exceeds 10, in Logo, Title, Ranking, Gallery, Help, GameMain, MiniGameBase, and in the touch-ratio math in TouchWTap and MiniGameBMain. Nothing says 2 means the main scene or that 640×960 is the design resolution.

I'm replacing the numbers with named values: SceneList.MAIN, TITLE and RESULT for scenes, and ScreenControl.SCREEN_WIDTH and SCREEN_HEIGHT for the resolution. I'm doing the whole project in one pass rather than only this file, so the values live in one place. The constants must keep the current values, which are 2 for MAIN, 1 for TITLE, 6 for RESULT, and 640 and 960 for the resolution, so behavior stays the same. They also need types that fit every call site, because some callers pass ints to LoadLevel or TransitionScene, others pass floats to GetViewPortRect, and some divide. A quick test is that the tutorial's skip path and step-15 path still load the main scene, and that the aspect ratio is unchanged.